The level generation code in LevelManager uses placeholder local names like derp, yeah, derp1B and derp2B. There is also holeJWobbleB, which reads like a wobble amount but is really an upper limit on a radius. Anyone tuning the goal-hole shape or the asteroid radius spread has to trace each value back to learn what it means, and misreading one is easy. Please give these locals names that say what they hold, and fix the comment that mentions one of them. Generated levels must come out exactly as they do now. This is a readability cleanup only.

In the goal-hole section of LevelManager, a loop keeps drawing a value called derp until it falls between holeJMag and lowerBound3. It nudges the value toward whichever bound goalAstX lies well beyond, and otherwise centres it on goalAstX with holeJWobble spread. That value then scales the cosine and sine that place mHolePtA, so it is the hole's radial distance along the j direction. Next, yeah is set to origVerts minus 2. Because hPtA and hPtB are added to currVerts by hand, yeah is the number of extra vertices to generate. It sets stdAngleBetVerts and bounds the generation loop. In the per-asteroid section further down, derp1B is the standard-deviation-like spread applied to the normal curve sample, derp2B is the lower radius bound, and holeJWobbleB is the upper radius bound used by the rejection loop on generatedRad.

The problem is that none of these names says what it holds. holeJWobbleB is the worst because it actively misleads. It echoes holeJWobble from the hole code, but it plays a different role there: an upper radius limit, not a wobble. I will rename derp to holeJ, which matches its neighbours holeJMag and holeJWobble. yeah becomes arrayLen. derp1B, derp2B and holeJWobbleB become radSpreadB, radLowerB and radUpperB. The while condition then reads plainly as "outside radLowerB..radUpperB". I keep the B suffix so these stay distinct from any unsuffixed radius variables the method may use. The comment "generate yeah amount of verticies" gets the new name too.

I considered restructuring instead, for example pulling the rejection loops into a helper for sampling a bounded normal value. Both loops do share that shape. But that would change structure and invite behaviour questions, and the aim here is only readability with identical output, so I am sticking to renames. I will also leave the arithmetic alone: the 0.25, 0.3 and 2 multipliers, the 3 * holeJWobble tests, and the angle maths.

The main risk in C# is name clashes. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to check that holeJ, arrayLen, radSpreadB, radLowerB and radUpperB are not already declared elsewhere in the method, including in sibling loops whose scopes might overlap. The compiler will catch any clash, but I would rather pick names that avoid it from the start. I also have to catch every use. derp appears in both components of the mHolePtA constructor, and yeah appears in the stdAngleBetVerts division as well as the loop bound. A missed use would fail to compile, so incomplete renaming cannot slip through quietly.

The same kind of cleanup fits in Grid, where xSize and ySize are really the maximum X and Y of the outer ring used in the UV mapping. Renaming them to maxX and maxY makes the (max - min) denominators read correctly. Again, no values change.

Since only names change, a test should pin down that generation is unchanged. With Random seeded to a fixed value, the hole points, the currVerts list and the verticiesB radii produced before and after should match exactly. For Grid, the computed uvs should be the same. A normal build plus one seeded comparison run should be enough to confirm it.